ArrayOfUnsignedBytes.IndexOf currently scans from the end and returns the last matching position, and its documentation says so. Callers expect the standard list behaviour: return the zero-based index of the first occurrence. Remove should also be documented as removing the first occurrence.

Right now IndexOf(byte) loops from m_ArrayBuffer.Count - 1 down to 0. It returns the first index where value.Equals(m_ArrayBuffer.GetItem(i)) holds, which is the last occurrence. That breaks the usual IList contract, where IndexOf finds the first match. The summary comment openly describes the "last occurrence" behaviour, so the odd semantics are deliberate in wording but wrong for anyone using the class as a normal list. The fix is to iterate forward from 0 while i < m_ArrayBuffer.Count, keeping the same equality test and whatever the loop returns when nothing matches. I also update the summary to say "first".

Remove's doc comment also says "last occurrence". Remove probably relies on IndexOf, though I still need to check its body. If it does, it now removes the first match, and its summary should say "first". If Remove searches on its own, its body needs the same forward scan. Tests should use a buffer with repeated values, for example a value at indices 1 and 3. IndexOf should return 1, and Remove should delete index 1 and leave the later duplicate in place. Other tests should cover an empty buffer and a missing value, which keep the not-found result.